The generated hook classes under On.UnityEngine.Localization.Pseudo and On.UnityEngine.Localization.Settings do not compile. The delegate types for each hook sit in one file, and the matching events sit in other files. Both sets of files declare the same static classes, such as Expander, Message and MessageFragment, and some delegate types are declared in both places. Each class should be a single type that carries its events and its delegates, with every delegate declared only once. Existing hook names and signatures must not change, so mods that subscribe to these events keep building.

This file declares one static class for each hooked type: Expander with its nested ExpansionRule, Message, MessageFragment, Mirror, PreserveTags, PseudoLocale, ReadOnlyMessageFragment, TypicalCharacterSets and WritableMessageFragment in the Pseudo namespace, and CommandLineLocaleSelector and LocalesProvider in Settings. Each class holds the hook_ and orig_ delegate pairs, marked EditorBrowsable(Never), along with documentation on how orig, self and ref parameters behave. The events that subscribe through HookEndpointManager live in separate files, and those files declare classes with the same names.

That layout cannot build. Expander is declared as a plain static class both here and in its event file, so the namespace gets two definitions of one type. Message and MessageFragment are already partial in their event files, but the declarations here are not, and C# requires the partial modifier on every part. The event files also repeat delegates this file already defines, for example orig_ctor, hook_ctor, orig_ctor_char and hook_ctor_char on Expander, the CreateTextFragment pairs on Message, and the Initialize pairs on MessageFragment. Even after the classes merge, those would collide as duplicate members.

The code already suggests the direction, because some event files use partial. One option is to move every event into this file and delete the event files. Another is to rename one side. Renaming would break every mod that writes On.UnityEngine.Localization.Pseudo.Expander.ctor += ..., so it is not acceptable. Merging everything into one file would make a large file larger and mix two kinds of content. The smaller fix is to keep delegates here and events in their own files, mark every declaration partial, and keep each delegate in exactly one place. This file is the natural home for the delegates, since their documentation is here.

Several edge cases matter. ExpansionRule is nested inside Expander, so it needs partial as well, in case another part also declares it. All parts must agree on public, or the compiler rejects the merge. The two Settings classes get the same treatment even though this file shows no collision for them yet, which keeps the scheme uniform. When I delete a duplicate delegate from an event file, its signature has to match the one kept here exactly, including parameter names such as paddingCharacter. Otherwise a hook that relies on named arguments would change without warning. Any useful doc comment on a removed duplicate should survive on the copy that remains, or already be covered there.

Beyond this file, each event file has to switch to partial, at least Expander's, and drop its duplicate orig_/hook_ declarations. Message's and MessageFragment's event files already use partial, so for them only the duplicate delegates go. There are probably more event files for the other classes, and each one still needs a check for a missing partial modifier or a repeated delegate.

The main test is that the assembly compiles with no duplicate-type or duplicate-member errors. Beyond that, a test should reflect over each class and confirm that every hook_ and orig_ name appears exactly once, as a nested type of the expected class. It should also confirm that each event's handler type is the delegate declared here. A smoke test that adds and removes a hook on an overloaded target, such as Expander.ctor_char_char or Message.CreateTextFragment_string, would show that the exact-parameter GetMethod and GetConstructor lookups still bind.